Every call to BoExtProviderHost builds a new provider host and a fresh set of Kanzlei providers. Callers that ask for the host repeatedly pay that construction cost each time. The host should be built once and the same instance returned on later calls.

BoExtProviderHost currently calls ProviderHost.For every time, passing freshly created providers from CreateKanzleiAuftraege, CreateKanzleiDokumentTypen and the other factory methods. The providers hold no state, and the host does not change after For, so rebuilding the bundle on each call does nothing useful. I will keep one bundle in a private static field and fill it on first use with the null-coalescing assignment. The method signature stays the same, so callers need no change.

I could build the host eagerly in a static initializer or wrap it in Lazy<T>. A plain field with ??= is smaller and keeps construction where it already is. The catch is threading. If two threads hit the first call at once, both may build a host and one instance is thrown away. That is harmless only because the providers hold no state, and I will note that in a comment. A test should check that two calls return the same instance.